In the batch entry form, the checks that run before saving read the material rows through grvData. That is not the grid the materials are entered into, which is grdSPrice. As a result, the "no material rows" block and the company-import-price comparison work from the wrong data. Both checks need to look at the material grid the user actually fills in. Only then can an empty record be refused correctly and the price warnings count the right rows.

Right now the validation asks grvData.DataRowCount whether the record has any material rows. If there are none, it shows the "cannot save without a material list" message and returns False. The price loop also walks grvData's rows. For each row it takes the GiaNhapCty cell, passes it through CInt to ExportHelper.ReadDecimalForId, rounds DonGia to 8 places with AppHelper.ParseRoundedDecimal, and counts the rows where the looked-up value minus DonGia is negative. The material rows live in grdSPrice, so both checks read the wrong grid. The fix is to point every DataRowCount, GetRowCellValue and Columns.ColumnByFieldName call in these two places at grdSPrice. Related forms are probably being moved onto their correct grid and control references in the same way.

I am changing only which grid is read. The CInt conversion, the 8-digit rounding and the comparison direction stay as they are. grdSPrice has to expose DataRowCount and GetRowCellValue the way a grid view does, and it needs GiaNhapCty and DonGia columns. I should check that, or ColumnByFieldName will return Nothing. Tests should cover three things. An empty grdSPrice must block saving. A row where DonGia is greater than the ReadDecimalForId result must raise iCount, and an equal value must not. Rows held only in the other grid must no longer affect either check.